In CGameManager's effect-spawning code, the prefab transforms are reset with hand-built zero and unit vectors. This is noisier than it needs to be and allocates a new struct each time. Use Unity's built-in vector constants instead, with no change in behaviour, so the code reads more clearly.

In the effect-spawning switch, the generic effect case instantiates a prefab from Prefabs/Effects, parents it under the 2D Camera of "UI Root (2D)", and sets localPosition to new Vector3(0, 0, 0) and localScale to new Vector3(1, 1, 1). The FX_GeigerCounter case also sets localScale to new Vector3(1, 1, 1). Vector3.zero and Vector3.one hold exactly those values. Using them says the intent outright ("reset to origin", "unit scale") and removes the literals. Vector3 is a struct, so there is no heap cost either way, and the swap is purely about readability.

I keep the GeigerCounter's localPosition as new Vector3(0, 0, -750). No named constant covers that offset, and it is a deliberate depth value. Behaviour should not change at all: same parent, same position and scale, same animation Play call. Testing comes down to spawning each effect and checking its transform is unchanged. The rest of the file may hold similar literals worth a look later, but this edit stays with these two cases.